Several accounting screens lose or corrupt data on ordinary mistakes. In subject maintenance, clicking another row while editing can throw away the subject name the user just typed. In the opening-entry settings dialog, typing a subject ID that exists only in another book crashes instead of offering the picker, and confirming a row with no debit/credit side crashes and saves nothing. When one section of year-end closing fails, the year's state can end up half closed. The user's input should be kept, they should get a clear prompt, and a failed closing should leave the current year open with no next year created.

The settings dialog is the easiest part to read. The lookup for a typed subject checks that the ID exists in OTB_FNC_AccountingSubjects for any book. It then reads Rows[0] of GetAccountingSubjectByID for strAccountingBookID. If the ID belongs only to another book, that second query returns no rows and Rows[0] throws. btnConfirm_Click has a similar problem: it builds the XML straight from dr.Cells[1..3].Value.ToString(). An empty cell is null, so it throws, and nothing reaches the file. The fix is to require a row in the current book before filling in the name, so that any other ID only opens the picker. btnConfirm_Click also needs to check each row for a subject and a non-blank side, show "請選擇會計科目及借貸方" and return without closing. Reading the name through Convert.ToString lets an empty name pass.

In subject maintenance, the cell-enter handler reloads the form from the grid. If the user clicks another row while editing, that reload probably overwrites the text they typed. The handler also assumes the reload query finds a row, which fails when the subject has since been deleted. I'll guard against the zero-row case. SaveEven returns a bool so that callers can tell whether the save worked. The exact cell-enter change still needs a look while I write it. The test should prove the behaviour, not the mechanism. So in the existing save scenario it types "應付票據", clicks the row for 1102, saves, and checks that the stored name for 2101 is still "應付票據".

For the opening-entry test I insert 3399 into book 'Lansalia' with a raw insert, probably a book other than the current one. I then open closing, setup and btnCurrentProfitAndLoss, add a row and type 3399 into the ID cell. The fourth modal form must be PickAccountingSubject. Confirming the row, which has no side, must give exactly the prompt, and the dialog must still be visible with 3399 still in the cell. I have to capture that state inside the modal callback, because the form is gone afterwards. AccountingOpeningEntry.xml must not exist, since the test deleted it just before this step.

For the failing closing I add an income subject, 4A01. It presumably makes the income settlement fail. Which part of the settlement rejects it still needs a look. The assertions are the confirmation question followed by "收入資料結算失敗", IsOpen still 'Y' for the year, and no status row for year + 1. That means the closing code has to stop at the first failing section instead of going on to flip the year. That is where I'll look in the closing form.

Cleanup matters because the scenario goes on to a real closing after this. The test must delete 4A01 afterwards, or the later successful closing would fail too. The 3399 row in the other book should do no harm, because lookups are scoped to the current book.